Under Mono, clicking a row header in a grid selects that row but leaves the current row where it was. The list position therefore stays put, and the navigator's Löschen then deletes the previously current row instead of the clicked one. A header click should make the clicked row current, as it does on .NET.

In Mono's DataGridView, a row-header click selects the row without moving the current cell, so the binding source's Position never changes. I fix this where MonoBindings already hooks into the application, by adding a second message filter beside EndEditFilter. On WM_LBUTTONDOWN over a DataGridView, the filter hit-tests the click point. If it lands on a row header with a valid index that differs from CurrentCellAddress.Y, it sets CurrentCell to that row's first visible column, matching what .NET does. Mono's Columns.GetFirstColumn finds no visible column, so I pick the first column myself: visible columns ordered by DisplayIndex. If no column is visible, the filter does nothing. It always returns False so the grid still gets the click.

The test should reach the filter the way a real click does. It builds an lParam pointing into the header of row 1 of dgvApplikationen on fApplikationen and passes it through Application.FilterMessage. It then asserts that TblApplikationenBindingSource.Position becomes 1.